The bad-behavior lookup only checks the first bidder returned, so misconduct records for every other bidder in the tender are silently missed. Evaluators need records gathered for all bidders, numbered consecutively as before, and nothing should be queried when there are no bidders.

Today, once `allEnterprises` is filled, the code calls `GetBadBehaviorInfo` with only `allEnterprises[0].DanWeiName` and assigns the result straight to `badBehaviorInfo`. The comment even documents this: only the first bidder is queried. Any later bidder's records never reach the evaluation. The `Count > 0` guard already covers the empty case, so I keep it and replace the single call with a loop over every enterprise. Each call's results get appended to `badBehaviorInfo` with `AddRange` instead of overwriting it, so the list needs to start out as an empty, non-null list. I still need to check its declaration, because replacing the variable earlier may have hidden a null.

The numbering loop after the query stays as it is. It now numbers across the combined list, starting at 1, with the records grouped bidder by bidder in the order of `allEnterprises` and in service order within each bidder. I'll update the comment to say every bidder is queried. A test should cover several bidders that each return records: it should check that all of them are present, grouped in bidder order, and numbered 1 through N without restarting. Another test should confirm that no bidders means no requests are sent and the list is empty. A bidder that returns nothing should simply add nothing.